In the lobby, the stage inform window's life and difficulty slots and the main window's resource boost icons come up without their behaviour. The difficulty items don't act as difficulty items or scroll with their scroll view, and boost icons lack their script. Both should load working.

This setup registers lobby prefabs with the components their art needs. The stage inform window's needHearts labels are wired here, but the difficulty items in its scroll view and the boost item prefab have no registration at all. Whatever instantiates them probably expects a DifficultyItem or BoostItem component and finds none. A difficulty item sits inside a scroll view, so it also needs a UIDragScrollView. Without it, dragging on an item won't move the list.

For the difficulty item I'll use Resources.RegisterPrefab with a callback that adds both components. PrefabWith only attaches one component, so it can't cover this case. For the boost item, PrefabWith<BoostItem> is enough. A test should check that loading each prefab gives a working component: the difficulty item should carry both DifficultyItem and UIDragScrollView, and the boost icon should have a BoostItem. Whether either one needs further wiring, such as ShownParts for its labels, still needs a look at how the windows fill them.